When formatting an object to a stream fails, for example because the stream cannot be written, the error is only logged and the caller sees success. Callers need the failure reported to them. Formatting to a file should also release the file handle even when formatting fails.

Today the stream overload of IXmlService.Format wraps doc.Save(str) in a try/catch. The catch logs through LogService.LogError with "Failed to store object to output stream" and then returns normally. A caller passing a read-only or broken stream gets no signal that nothing was written. The file overload opens a FileStream, calls Format, then Flush and Close. If Format throws, those calls are skipped and the handle leaks. I keep the log call and add a bare throw after it. That way the logger still records the error and the original exception and stack trace reach the caller. Wrapping it in a new exception type would add nothing here.

Once Format can throw, the file overload has to close the stream on every path. A using block handles that. Disposing a FileStream flushes it, so the explicit Flush and Close can go. The move of the existing file to a backup happens before the stream is opened, so a failure still leaves that move in place. I should check whether other callers relied on the old silent behaviour. A test should format a probe into a non-writable MemoryStream and assert that an exception comes out.